Several drawing commands fail in AutoCAD. The command that asks the user to pick a text for the reference height rejects every text with "Lütfen bir text seçin!" and accepts only a lightweight polyline. The routines that join the drawn line legs do not join them: the two-leg join leaves separate lines, and the three-leg join breaks partway. The step that should move newly created entities onto the READABLE layer does not move them. The text pick should accept a text and take its height. The legs should end up joined, and the new entities should end up on READABLE.

The reference-height pick prompts for a text and its warning asks for a text, but the object is cast to AcadLWPolyline. A real text therefore always fails the cast, and only a polyline gets through. The level then comes from coords[1] of the polyline's Coordinates, which is the Y of its first vertex. I want the cast to be AcadText and the coordinates to come from its InsertionPoint. That is an X, Y, Z array, so coords[1] is still the Y. The loop over selectionSet keeps reading that value the same way. An MText pick will not pass the AcadText cast, so it still gets the warning and ends the command. That matches the prompt.

The joins send raw handle strings after _.JOIN. At an object-selection prompt a bare handle does not pick anything. The string also has no blank answer at the end, so the selection never closes and JOIN is left waiting. Each handle should go through an AutoLISP (handent "…") expression, which the selection prompt accepts as an entity. A trailing space and newline then end the selection and the command. This probably depends on AutoLISP being available in the host, which is worth keeping in mind for any product that lacks it.

The three-leg case has a second problem. It joins the start stub with the middle line, then sends a second JOIN that names the middle line again. The first JOIN probably replaces the middle line with a new joined entity. The second handent would then find nothing, or a deleted entity, and the end stub stays loose. I could look up the new entity's handle between the two commands. But SendCommand runs asynchronously, so I cannot reliably read the result in between. A single JOIN with all three handles avoids the stale handle entirely and is simpler.

The layer step builds "_.layer _Make READABLE -Entity:" and puts each handle on its own line. LAYER has no option that takes entities, so the handles are just noise at its prompts. The undashed command may also open the dialog instead of using the command line. I plan to use _.-LAYER with _Make READABLE, and a newline to leave its option prompt. Make also sets READABLE as current, which is probably acceptable here. Then _.CHPROP picks the entities from ModelSpace.Item(startCount) up to but not including endCount via handent. A blank answer ends the selection, _LA READABLE sets the layer, and a final newline ends CHPROP. The guard just before this, which returns early, stays unchanged. I should check that the early return covers the case where no new entities exist, since CHPROP with an empty selection would take the layer answers as picks.

Driving AutoCAD in a test is awkward, so the test should pin down the inputs and strings. For the pick, a text must be accepted and its insertion-point Y used as the level, and a polyline must now get the warning. The JOIN strings must wrap each handle in handent, in order, with the closing blank answer. The three-leg case must build exactly one JOIN with all three handles. The layer string must use -LAYER, then CHPROP with one handent per index in the half-open range, then _LA READABLE and the final newline.